When a requisition contains a combination (bundle) product whose child product also belongs to another combination product, the child lookup can pick the wrong bundle's template. The orderable quantity and the template check should use the bundle actually being requested, so results are correct.

For each child row in drs, the loop looks up its template entry in dtCombinationProductDetail. It filters only by Ptypeid equal to the child's Ptypeid and takes FirstOrDefault. If the same child product is part of several combination products, the table holds several matching rows. The first one may belong to a different bundle than rowNew. The orderable quantity is then computed from that wrong entry, and the CombinationProductID null check may pass or fail for the wrong reason.

The fix is to also filter on CombinationProductPtypeId equal to rowNew["Ptypeid"], so that only the current bundle's detail row matches. I could instead pre-filter the table per bundle, but adding the condition to the existing Select is the smallest change, and the error path stays the same. I still need to check that the table is actually filled with a CombinationProductPtypeId column. A test should use one child shared by two bundles and assert that each bundle resolves its own detail row.